In the SoMachine format module, an element whose kind is a 16-bit boolean (Bool16) is not sized as two bytes. It is handled like a plain bit, so any structure or array that contains one probably gets the wrong layout. Bool16 should count as two bytes, just like a Char16.

The module should also keep reporting addressing correctly. A symbol that carries a `directaddress` attribute must keep both its direct address and the named address built from its root path. A symbol without one must stay unlocated. Clients rely on both addresses being available.

Today `Bool16` is only an alias of `Bit` in the shared `DataTypeKind` enum, so the size switch here cannot tell the two apart. Adding a `Bool16` label there would duplicate the `Bit` case. The shared enum is being reworked so that `Bool16` gets a value of its own, below `Invalid`, so it stays a simple kind. With that in place, I can put `case DataTypeKind.Bool16` next to `Char16` and give it a size of 2. I prefer this to special-casing the name somewhere else, because all the other kinds are sized in this one switch.

The same rework changes what the module-facing names of `LocatingType` mean. `DmaMapped` becomes `Both` and `MemoryMapped` becomes `UnLocated`; previously both meant `Located`. I want this module to use its own vocabulary consistently. So wherever the code writes `LocatingType.Both` for a `directaddress` symbol, it should write `DmaMapped`, and wherever it writes `UnLocated`, it should write `MemoryMapped`. Under the new mapping the values come out the same, so behaviour does not change. This applies to the new-symbol path, the existing-symbol update path and the fallback where a type is missing. The named address is still set right beside it: from `AddressRootPath` plus the name, on the update path with a '.' separator, and to an empty name in the fallback. Because `Bool16` is no longer equal to `Bit`, any other comparison in this file against `DataTypeKind.Bit` probably needs a look so that `Bool16` isn't silently dropped from it.

A test should pin down that a symbol with a direct address comes back as `LocatingType.Both`, with its network address (for example %MW10) and its full named path (for example Application.GVL.Levels). That way a later change to the enum mapping can't quietly turn it into `Located` again. A second check should confirm that a `Bool16` field takes two bytes in the computed layout.